The membership-change test checks the logged description by querying the MemberLog table directly. It never checks what a user actually sees. The test should confirm that the profile's View > Member Log screen shows the logged line mentioning GOLD, so the check covers the screen a user relies on.

Right now, after the membership change, the test asserts the new Expires dates through SQL. It then reads Description from MemberLog with Scalar and checks that it contains GOLD. That proves the row was written, but not that the Member Log screen shows it. A failure in the dialog's grid binding or columns would still pass. I want to drive the M_MemberLog menu item on the profile with PerformClick and handle the modal dialog it opens through WithDialogs. In the handler I take the single GridControl on the dialog, cast its MainView to GridView, read the display text of row 0 in the Description column, and close the dialog.

Row 0 is only right if the change's log line is the first or only row, so this probably needs a look at how the dialog orders its rows. The handler returns true, and I still need to confirm what that means to WithDialogs. I keep the SQL checks on Expires in both tables. The assertion then becomes Contains GOLD on the text taken from the grid.